In the ASQ component, two loops re-read a property on every pass: the profile status check converts `Month` to a string once per result row, and the form-month lookup reads `AgeInMonths` once per candidate month. The values cannot change inside the loops, so compute each once per call instead. Behaviour must stay exactly as it is.

The profile status loop walks every row of `ResultTable` and compares the trimmed "ASQ FORM (MOS)" cell with `this.Month.ToString()`. That conversion runs again for every row even though `Month` does not change inside the loop. The form-month lookup is similar. Inside the `IsWithinAsqRange` branch, it goes through `FormMonths` and returns the first month that is greater than or equal to `this.AgeInMonths`, reading that property on each pass. `AgeInMonths` is probably computed from dates rather than stored, so each read may cost work.

I'll store each value in a local just before its loop and compare against the local. Nothing else changes: the comparisons, the `TestDate(row) < this.ReferenceDate` condition, and the early return. One thing needs checking: that `Month` and `AgeInMonths` have no side effects and can't change partway through a loop, because otherwise reading them once would alter the result. A test should fix the existing outcomes. That means status 0 when a row matches the month before the reference date, and the returned form month when the age is exactly on a form month and when it is between two.